The player custom-data keys that progression and prestige depend on ("SkillsReworked.AttributesMigrated", "SkillsReworked.PrestigeRank", "SkillsReworked.Level", "SkillsReworked.LevelXp", and the "SkillsReworked.Attribute." prefix) are typed out as raw strings in several persistence classes. A single typo would quietly split saved data. The key names should be defined in one place and shared, and the stored strings must stay exactly the same so existing saves still load.

In this class, IsMigratedToAttributes and MarkMigratedToAttributes read and write "SkillsReworked.AttributesMigrated" as a literal. GetPrestigeRank and SetPrestigeRank do the same with "SkillsReworked.PrestigeRank". ProgressionPersistence also uses inline literals for "SkillsReworked.Level" and "SkillsReworked.LevelXp", and builds per-attribute keys by concatenating "SkillsReworked.Attribute." with the attribute. Because the names are repeated rather than shared, a key could drift between its reader and its writer, and nothing would catch it. I'll put them in a shared PlayerCustomDataKeys holder with AttributesMigrated, PrestigeRank, Level, LevelXp and AttributePrefix, and point both classes at it. I'm using constants rather than wrapping each key in its own accessor on PlayerCustomDataStore. Those accessors would grow the store's surface, while constants keep every call site the same shape.

Only the source of the key names changes. Their values must match the old literals exactly, including the trailing dot on the attribute prefix, or older saves would look unmigrated and prestige ranks would reset. SetPrestigeRank's clamp and its unconditional OnPrestigeChanged invocation stay as they are. A test should check that each constant equals its former literal. A second test should load data written under the old strings and read it back unchanged. I should also search the project for any remaining "SkillsReworked." literals and move those over too.